When the answer words are laid out in rows, the second word on a row can touch the word before it with no gap. The reported longest row width is also too small for rows of three or more words. Words on a row should always be one column apart, and the width should cover the whole row, so the grid is sized correctly.

When a word does not fit and starts a new row, the layout sets its row, puts it at column 0 and resets totalNumberOfCharacters to just its length. It does not count the gap after it. Every other word on the row probably gets its column from that running total, so the word that follows a row-opener starts right after its last letter. Separately, getLongestAnswerWordLenght treats a kept word's extent as its own length plus the previous word's length plus one. That only holds for the second word on a row. A third word's extent leaves out everything before the word in front of it.

I'll fix the layout so the row-opener also counts its trailing gap. I'll increment the total after the reset rather than adding one to only some columns, so it matches how I expect the else branch advances the total. With columns correct, a kept word's right edge is simply its column plus its length. This also removes the read of index i - 1. Tests should check that the word after a row-opener sits one column past the opener's letters, and that a three-word row reports the full width, including both gaps.